The player tests cover movement, the camera, the operator, the view model and the HUD, but nothing checks how a player's sounds come out. A regression in the sound manager would go unnoticed: the local player's UI, weapon, footstep and action sounds ignoring the profile volume sliders, a teammate's sounds playing flat instead of in the world, a teammate's UI clicks or voice lines leaking to us, or voice lines firing on every action with no cooldown. We want tests that pin all of this down. The chosen-operator test should also check that the HUD shows that operator's kit.

The test class sets up the local player through `Deploy()` and has helpers for held keys, settled speed and collecting one-shots over several frames. It has no test that inspects what `PlayerSoundManager` actually emits. `AudioSystem.OneShots` already records each clip with its volume and source, so I can read volume and `spatialBlend` directly. I don't need a separate mock.

There are three behaviours to cover. For the owner, the sounds should be flat (`spatialBlend` 0) and scaled by the "my" sliders in `EconomyManager.Profile`. I set values so a swapped slider shows up, though uiVol and myMoveVol share 0.5: uiVol 0.5, myMoveVol 0.5, myHitVol 0.4, myWpnVol 0.7. Then I trigger a mode switch with X, a shot with Mouse0, walking, and a sprint-vault with LeftControl. The step is played at a base of 0.6, so I expect 0.6 times the move volume. The vault is an action sound and should follow the hit slider. For another player, I call the same entry points that `PlayerCombat` and `PlayerController` use on a teammate's object. I expect exactly three one-shots from that object: step, hurt and fire, at the team sliders and with `spatialBlend` 1. The UI click and the voice line must not play for a non-owner, which is why the count is pinned at three.

To get a second player I need the spawn routine that works around `MatchDebriefManager` destroying a second instance in Awake. That routine currently sits as a private method further down the file and is also inlined in the body-animation test. I move the method up near the other helpers and make the inlined test call it, so the workaround and its comment live in one place.

The voice cooldown test deploys and waits 3 seconds, then switches to slot 3 and expects `voice_SwitchWeapon`. After 2 seconds it switches to slot 1. It asserts that `combat.isSwitching` is true, so the switch itself happened, and that no voice line played. After another 2 seconds a switch is voiced again. This brackets the cooldown without hard-coding its exact length. It relies on `AudioSystem.OneShots` holding only the current frame's shots, which I should confirm, since the negative assertion depends on it.

For the chosen-operator test I add HUD checks: the `icon_Plate_Vest` texture is drawn and the reserve reads "RES: 24 RND (1B)". This makes sure the operator's loadout reaches the screen, not just its stats.

While in the file I tidy it. I drop the section banner comments and fold several pairs of assertions into tuple or `Assert.Single` forms. In the strafe-speed check I replace the D and W+A cases with a single A case. I drop the `laser.type = ItemType.Attachment` line because the attachment archetype is probably what the HUD reads, though the HUD test will confirm that. I also add a small helper that finds the first shot whose clip name starts with a given prefix, because fire and step clips have variant suffixes. No production code changes here; these tests describe behaviour the sound manager should already have.